The business-relation domain class is named T247, and the same opaque naming turns up across the help-desk model: Failure is T251, Equipment is T261, and so on. Anyone reading RequestControl, the BusinessRelationsTab, or the relation list has to translate these numbers in their head to know what a combo box or generic argument holds. I want the business-relation persistent object to carry the name its metadata already gives it, BusinessRelation, so that code using it reads naturally. Behaviour must not change: the same table, the same is_system defaults, and the same collection filtering.

Today the class tagged with Metadata("BusinessRelation", ...) is declared as T247. It derives from PersistentObject. Its public constructor writes is_system as false through M56. The internal constructor, which takes a Row, reads IsSystem through M53. The collection BusinessRelations derives from N0.N3.N5.T22<T247>. It builds items in GetNewPersistentObject, filters on IsAgreementType into a fresh list, and looks up a type in GetBusinessRelationType. The obvious name for the class is already taken inside this file: a using alias maps BusinessRelation to LanmeRel.HelpDesk.Data.BusinessRelationTable, and both GetTable overrides resolve to BusinessRelation.Instance through it. That alias is the real obstacle to a plain rename.

I could pick a different class name, such as BusinessRelationObject, and keep the alias. But the metadata string and the sibling naming point to BusinessRelation. The Failure class gets the same treatment, with its alias becoming FailureTable. So I move the alias to BusinessRelationTable, matching the target type's own name, and take BusinessRelation for the class. Both GetTable overrides then return BusinessRelationTable.Instance. Every T247 in the file becomes BusinessRelation: the constructors, the generic argument of BusinessRelations, the foreach loops, the GetNewPersistentObject return type and its construction, and the return type of GetBusinessRelationType. T246, the ContractType alias, is out of scope and stays as it is.

There is one edge to watch. After the rename, any file that has both a using for LanmeRel.HelpDesk.Data and this namespace could see BusinessRelation as ambiguous, if that data namespace defines a type with that exact name. The alias previously hid this. I probably need to check that nothing there is literally called BusinessRelation. Callers also need updating. RequestControl's combo boxes and BusinessRelationsTab's overrides and constructor call still name T247, and any other reference to T247 across the project needs a search. Equipment, Failure, Agreement, Customer and the other types are renamed alongside, so the files have to move together or the build breaks.

Since nothing changes at runtime, the main check is that the solution compiles. Beyond that, a test should confirm that a new BusinessRelation still reports IsSystem as false. It should check that GetTable on both the object and the collection still returns the BusinessRelationTable singleton. It should also check that GetBusinessRelationType still returns the first relation whose Type matches, or null when none does.